Stage 1 has an end-to-end test that plays the stage from its first waves through the boss fight to the stage clear. Stage 2 has no such test. Nothing checks its enemy schedule, the barriers, or the Quest 2 launcher, whose laser should stop once its wall is destroyed and stay off. Nothing checks that the Shadow Bomber boss fires guided missiles and switches on both laser drones before it goes down and leads to Stage 3. I want Stage 2 covered the same way, so that regressions in these behaviours are caught.

The Stage 1 test currently ends with FightBossToStageClear. That helper does the whole boss sequence in one call. It runs briefly and expects the health bar at 212. It waits for the boss's first attack within a time limit and checks that the boss music is the clip on the main camera's AudioSource and that it is playing. Then it hits the boss down, checks the score, and checks the switch to the next stage. Stage 2 needs one more check in the middle of that sequence: after the bomber arrives and fires its guided missiles, both laser drones have to become active. The boss must still be alive while that happens.

I could add an optional callback parameter to the helper to run between the two halves. Splitting it in two is clearer. BossComes covers the music, the bar and the first attack, and BossFalls covers the hits, the score and the stage clear. Stage 1 calls both back to back and keeps exactly the same behaviour. Stage 2 puts its drone check between them. The sys and next-stage arguments move to the falling half, since only that half uses them.

The Stage 2 test builds its prefabs the same way Stage 1 does: the double missile with its two guns, the quad shooter, the star mine that homes on the player, and the Quest2 launcher. The launcher has a main target, a wall target, side guns and a laser. The bomber gets guided missiles, mid and side launch points, and two drones, each with its own laser. The factory also needs barriers, so I add a small helper that creates three barrier objects. Each one moves with EnemyMove at zspeed -10 and is registered under "_Barriers/". I add a second helper that finds an owner by name and returns the PlayerWeaponLaser in its children. It returns null when the owner does not exist yet, so the RunUntil conditions can test it before reading actived.

The schedule is spaced 1, 3, 2, 2, 2, 12 seconds apart. That puts the double missile at 1, the quad shooter at 4, the star mine at 6, the barrier at 8, Quest2 at 10 and the boss at 22. The test waits until the launcher's laser is active and asserts that this happens between 14 and 14.1 seconds. It also waits on a Seen("") condition whose exact meaning I still need to confirm in the Seen helper. Only Barrier1 is asserted among the barriers, probably because the scheduled offset of 1 picks that index.

The core of the test is the launcher. After its wall takes 20 damage, the laser must be off within 2.1 seconds. It must also stay off for the next 4 seconds, which is checked by expecting RunUntil to fail. Then the main launcher takes 30 damage, and 0.6 seconds later there should be exactly two capsules. After that the boss should appear within 2 seconds, and its appearance time is asserted as 22. Its first attack is two GuidedMissile clones within 5.5 seconds. Both drone lasers must then be active within 8.5 seconds, and the fight finishes with a clear to "Stage3".

What the test pins down is the order and timing of the waves, a side gun being enabled, the laser shutting off permanently when the wall dies, the capsule drop, and the boss's missile and drone phases before the clear. Stage 1's assertions stay unchanged through the split. No code outside the test file changes, so the existing helpers it relies on (Part, Reg, Gun, Laser, Target, Boss, Point, Schedule, Hit) need to support the components used here.